Across BattleManager, several local variables have vague names: `temp`, `new_num`, and flags called "free" that are actually true when a unit is present. Readers misread what these values mean. Rename them so each name says what the value holds, and leave behavior unchanged.

In whenWB_in_Box, a local `temp` holds the index that someTeam1 or someTeam2 returns for the unit whose collider was touched. That index then gates on turnbeast or turnbeast_Team2 and goes to selectCharacter or selectEnemie. The name `temp` hides that it is the touched unit's index, so I'm renaming it `touched`. Calling it something like "index" would be just as generic. The `someone` flag and the branch on isTeam1 stay exactly as they are.

This is part of a wider naming cleanup in the partial class. The coin-flip `temp` becomes `coin`, `new_num` becomes `effect`, and `playerFree`/`enemyFree` become `playerOnBox`/`enemyOnBox`, because the helpers probably set those flags when a unit occupies the square, which is the opposite of what "free" suggests. Each of these is a local rename inside a single method, so there is no risk of shadowing or cross-file reference. A test only needs to confirm that touching a unit whose turn flag is set still selects the same index on each team.